The report-printing routines across the sales app create a number of local variables whose only job is to carry an empty string, or a copy of the report title, into a report parameter. In this file there are four empty locals for parameters 0–3, one for parameter 12, and a copy of `reportTitle` with a misleading payment-method name. The names suggest data that is never actually computed, which confuses anyone maintaining these forms. Please clean this up so that every parameter visibly gets its real value, and make sure the printed reports come out exactly as they do now.

Right now this routine builds the table rows and then declares str4 through str7 and hiLengTr0ng, all set to "". It also declares Hinhthucthanhtoan, which holds this.reportTitle. None of these are assigned again before they reach reportParameters[0–3], [12] and [5]. So the values sent to the report are empty strings and the title, and that is all. The trouble is that a name like Hinhthucthanhtoan reads as if a payment method is computed somewhere, and a reader has to trace back to see that it is only the title. hiLengTr0ng is an odd name whose meaning is unclear, and it holds nothing. The Datetimenow string is really built and used for parameter 4, so it stays as it is.

I'll pass the literal "" and this.reportTitle straight into the ReportParameter constructors and delete the locals. I could instead give the variables better names, but there is nothing to name. Pure placeholders are clearer inline. The parameter indexes and the StringPool keys stay as they are, so the report definition still gets the same parameter names in the same slots. Other places in the app use the same pattern: SoImei, TayCheckData and imei for slot 23, MaSoThue and TayTrangThai for slot 5, TayGioRaVao for slot 12, and a `long ot` left at 0L that is formatted for slot 5. I'll apply the same treatment in those files. In the `ot` case the formatted value must still be FormatNumber of "0", not an empty string.

This is a pure refactor, so the thing to check is that nothing changes in the output. A test, or a manual print comparison for each affected form, should confirm a few things. Parameters 0–3 and 12 arrive as empty strings, parameter 5 equals reportTitle, and parameter 23 stays empty. In the partner report, parameter 5 is still the formatted zero. SetParameters should also run without errors about missing parameters.